When I edit a map element's description and tooltip, a quick double tap on Ok makes the second tap land while the dialog is already closing, and that can cause an error. Confirming twice should be harmless. The element should be saved once with the entered values, and no error should occur.

Right now the test taps Ok once, and the dialog probably does not guard against a second click. The second Clicked can arrive while the box is closing. At that point its handler probably runs its save or close step again on state that is already gone, and that raises an error. The alternative is a second write. I still need to look at how the Ok handler closes the box. A one-shot guard in the handler, or detaching the handler after the first click, looks better than trying to disable the button from outside, because the race happens inside a single dispatch.

The test has to reproduce the race for real. So in one Invoke I find the Ok button and call SendClicked twice, then wait for Idle. A plain Tap would not do this. After that, DeviceScreen.Errors must be empty and there must be exactly one DS_GEO. Its TYP and GEO must be unchanged, it must carry the new BESCHREIBUNG and TOOLTIP, and no marker may stay draggable.